The "not yet billed" filter on time entries, those with no service record, is written out twice: once for the unbilled-hours total and once when creating a service record. The two can drift apart. Both should share one definition so the hours shown always match what gets billed.

Right now `GetNichtFakturierteStunden` sums `DauerInStunden` over `Zeiterfassungseinträge` filtered on `Leistungsnachweis == null`. `leistungsnachweisErstellen` repeats the same `Where` clause and then calls `ToList`. The duplication is the whole problem. If someone later tightens the billing criterion in one place only, the displayed unbilled hours would stop matching the entries actually put on a service record. I'll pull the filter into one private helper that returns a `List<Zeiterfassungseintrag>?`. A list fits the creation path, which needs `Any()` and then iterates. Summing over a list is fine for the hours path.

The null behaviour has to stay as it is. When `Zeiterfassungseinträge` is null, the helper returns null, so `GetNichtFakturierteStunden` still returns null instead of 0, and creation still returns early. An empty filtered list gives a sum of 0 and still stops creation. A test should cover three cases: a null collection gives null hours, mixed linked and unlinked entries sum only the unlinked durations (null durations count as 0), and creation returns early when everything is already linked.